The start-up test only checks that the first run logs in, starts the game and shows the player car and the asset-load fill. It never gets past that into the onboarding flow. I want it to go through the first-session screens and confirm the player reaches the "WELCOME" notification, so regressions in the first-time experience are caught.

Today the first scripted run waits 6 seconds and then dumps PlayerCar and AssetLoadFill. The assertions cover login, StartGame with AI, the car description and the fill state. Nothing drives the game forward, so any breakage in the onboarding that follows start-up goes unnoticed. The script language already supports waiting, showing objects, swiping and clicking. So I can extend the existing first run instead of writing a new test. That way it reuses the same saved prefs and the checks that already exist.

I'll shorten the first wait to 4 seconds and swipe up. After another 2 seconds I'll inspect the car and the fill as before. Then I'll keep swiping up at short intervals, with 1.5, 1.4, 1.4 and 2-second gaps, and wait 14 seconds. After that I click Collect, wait a second and show NotificationHeader. The new assertion uses Assert.Equal with the exact text NotificationHeader "WELCOME", so it pins down both that the header exists and what it says.

The timings are guesses tuned to the animations, which makes this fragile. If it flakes, the waits probably need to be longer. The second run, which starts from the same prefs, probably needs a check that it still behaves as expected after the extra steps in the first run.